Game-balance thresholds are written as bare literals scattered across the session, score receipt, rune and spell code. Examples are the 25% Grand Sweep and 20% echo cutoffs in UniverseSession. Tuning one value means hunting down every copy, and the copies can silently drift apart. Each rule should have a single authoritative value.

In UniverseSession's close handling, the share of playable cells uncovered is compared against 25.0 to count a Grand Sweep and raise GrandSwept. It is compared against 20.0 to grant echo time. The echo check runs only when _echoSeconds is positive and after CheckWin has left the round still going. These numbers probably mean the same thing as values used in the scoring and rune code, but nothing ties them together. I'll refer to ScoreCalculator.GrandSweepPercent and Runes.RuneRules.EchoPercent instead. That places each value with the system that owns it, rather than in a session-local constant that would just be another copy.

The comparisons stay >=, so the boundaries in the comment must hold: 25.0 earns both, 20.0 echo only, 19.9 neither. Those constants have to equal 25 and 20 for that. A test should pin exactly those three cases and confirm a winning close fires no Echoed. Matching literals elsewhere get the same treatment: receipt weights, rune clamps, reroll count and spell chances.